Changing the Font of an UltraTextEditor does not reliably raise its FontChanged event exactly once. Code that listens for font changes, for example to re-measure or re-lay out, needs to be told once per actual change: never missed, never repeated.

The existing tests cover TextEditorControlBase, such as mapping HAlign to HorizontalAlignment, but nothing checks how the editor reports a font change. I still need to look at how UltraTextEditor and TextEditorControlBase handle Font. My guess is that the control passes the font to an inner editor as well as to itself. That would make FontChanged either fire twice, from both paths, or not fire at all, if the override never calls the base. The fix should raise the event from one place only. Forwarding the inner control's notification as well as the base one is what probably causes doubling.

The test builds an UltraTextEditor inside a using block so it gets disposed. It counts FontChanged calls and sets a new Font with the same family and a size two points larger, so the value really differs. It then asserts exactly one call. That rules out both a missing event and a duplicate.